Several test fixtures and test classes each carry their own copy of the same helpers: locating a samples folder by walking up from the build output, copying a sample tree into a temp directory, posting the device-login form, and pumping UI jobs until a condition holds. Consolidate this duplication so the behaviour is defined once.

Today LocalSample walks up from AppContext.BaseDirectory until it finds Security.slnx, then copies samples/local file by file into a fresh temp directory. LauncherStandIn.StartAsync has almost the same loop for samples/launcher-data, except that it stops at the first ancestor that has the samples folder. TrailerCardTests has its own SampleData lookup, and LauncherClientTests and LoginWindowTests each post the device form their own way. I'll put a FindSample(name), a CopyFolder(source, target) and a Decide(page, userCode, action) on LauncherStandIn as internal statics, so every test project caller can reach them. Settle and Until will route through a shared UiJobs.RunUntil helper.

For LocalSample, the marker changes from the solution file to the presence of samples/local. That should resolve to the same checkout root, but it probably needs a quick check that no nearer folder also holds samples/local. One thing LoginWindowTests currently does is post to the browser URI's own path. Decide posts to /device on that origin instead, so I need to confirm the page being used is that path. The existing tests cover all of this: LocalSample consumers should see the same copied tree, and the approve and deny login flows should still pass.